Some locals and parameters in MenuYonet have names that say nothing about what they hold. In KlavyeKontrolu the per-frame step is called `ff`. ekrandanDataya takes `d1` and `d2`. The marker cube created when a car is tagged is held in `tmpG`. Anyone reading the input and coordinate code has to work out what each one means. Please give them descriptive names in the same Turkish style as the rest of the file, so the code reads on its own. Behaviour must not change: same rates, same conversion result, same cube setup.

KlavyeKontrolu starts with `ff = 2f * Time.deltaTime` and uses it as the step for cr1 on up/down. When driving, it scales `ff` by a factor that falls with aHizi clamped to 20–80, then by drHs(), and uses it for cr2 on right/left. Finally it multiplies `ff` by 5 and uses it for cr3 on w/s. The value changes meaning along the way, but it is always the step applied this frame, so `adim` ("step") fits every use. ekrandanDataya returns `(d1 - d2) / olcek`. Its summary already describes a screen value and a revize value, so `ekranDeger` and `revizeDeger` match that text. The cube in the car-tagging code only acts as a visual marker under `kto`, so `isaretKupu` says what it is.

I rename only locals and parameters, because their scope is the method body. Nothing outside can depend on them. The positional arguments at ekrandanDataya's call sites are unaffected. Renaming cr1/cr2/cr3, qq or the class members would reach into other partial files and probably into the scene, so I leave those alone.

One trap: the car-tagging method also uses a variable named `ff` for `kto.localEulerAngles.y`. It is a separate variable, probably a field or a local in that method. I need to confirm which before deciding whether to touch it, and I leave it as is for now. I must also keep the existing comment in KlavyeKontrolu accurate: it says the w/s rate depends on whether the steering reduction was applied. I update the name inside that comment and keep the observation, since it still holds.

Each of these renames must cover every use in its method, or the code won't compile. In KlavyeKontrolu that means the cr1, cr2 and cr3 calls, the two `*=` lines and the `5f *` line. In the car-tagging method it means every `tmpG` reference on the primitive: the Destroy of its BoxCollider, SetParent, and both local transform resets.

No behaviour changes, so a compile check is the main gate. A quick play-mode check should then show the same arrow-key, w/s and steering response, and the same cube under tagged cars. If a test exists for ekrandanDataya, it should still map 300 to 100 with revize 100 and olcek 2, matching the doc comment.